The Thief hero class has a misleading comment claiming Templar and Wizard call the base ApplyStatFromSkill, which contradicts how those classes work. It also computes clamped skill levels that nothing uses. Please correct the comment and drop the dead locals so readers aren't misled about stat stacking or indexing.

The summary on Thief.ApplyStatFromSkill says it skips base.ApplyStatFromSkill "unlike Templar and Wizard." Wizard doesn't call the base either. Templar's own comment assumes the base has already added stats, and the hero implementation is empty. I'm rewording the Thief comment to say it behaves like Wizard and that the base is empty. I'm also trimming Templar's health-bonus comment so it no longer implies an earlier base contribution. This is documentation only, and stat results are unchanged.

In the double-strike damage method and the heal-bonus method, `_skillLevel` is clamped with Mathf.Clamp against MAX_SKILL_LEVEL - 1 and then never read. Both lookups index percentageDoubleStrikeDamage and healBonuses with the raw skillLevel. Deleting the unused variable therefore changes no behavior. Those raw lookups rely on each list having an entry for every reachable level, which still needs a look on the data side. A quick test can pin that both methods still return the same values for each valid level and 0 when the skill is not learned.